In EnemyBaseController's hit handling, the coin amount dropped when the player defeats an enemy is stored in a local with a meaningless name, `num`. It should be renamed to say what it holds, so the drop logic reads plainly. Gameplay must not change.

When the player is involved in the hit, the current code computes 2 plus a random value modulo Mathf.Max(MaxHP / 2, 1). It adds one more with probability 0.5, then passes the result to dismount.DropCoins at the enemy's position. The logic is fine. The trouble is only that `num` hides that the value is a coin count, and the same generic naming shows up across the project.

I'm renaming the local to `coins`. I'm not pulling the calculation into a helper, because a single local used in one place doesn't justify a new method, and keeping it inline keeps this a pure rename. The random call order, the Mathf.Max guard against a zero modulus, and the 0.5 threshold all stay as they are. Nothing outside this method refers to the local, so no other code has to change. A test, if any, should only confirm that drop counts stay between the same bounds as before for a given MaxHP.